The closed spline through a curve's points gives wrong tangents where the loop closes. At the first point and at the last point, the slope of the closing segment comes out with the wrong sign, so the curve kinks or bulges near the seam and any lengths or diagrams based on it are off. Also, asking for the acceleration at a time before the first point's time or past the end returns a point position instead of an acceleration value. I want the seam to be as smooth as every other joint. I also want acceleration queries outside the sampled range to always return an acceleration.

The tangents m0 and m1 for each segment average the slopes of the two chords around a point. Each chord's point difference is divided by its time difference from tt. For interior points this is fine. At the wrap, though, the code divides the chord from point pc-1 back to point 0 by tt[0] - tt[pc-1] (or tt[0] - tt[i], tt[0] - tt[i+1]). Since times increase along the curve, that difference is negative. The closing chord's slope therefore enters the average with its sign flipped. This happens in all four wrap branches: i == 0 and i == pc-1 for m0, and i == pc-1 and i == pc-2 for m1.

The lookup loop checks tt[i] <= t < tt[i+1] for i up to pc-1, so tt already holds a closing time at index pc that marks the end of the segment from the last point back to the first. The duration of the closing chord is tt[pc] - tt[pc-1]. In general it is tt[pc] minus the time of whichever point precedes point 0. I'll substitute tt[pc] for tt[0] in every wrap denominator and leave the numerators alone. The point differences already go the right way, from the last point to point 0. I prefer this to taking an absolute value or adding a period offset in place, because tt[pc] is exactly the parameter the segment evaluation itself uses. The tangents and the segment timing then agree. The wrap branches become the same expression as the interior case, with index pc standing for point 0 on its second visit.

The acceleration lookup has a separate bug. When t is below tt[0] or falls through the loop, it returns pt.ElementAt(0) or pt.ElementAt(pc - 1), which are positions, not accelerations. Callers that plot or sum accelerations would silently mix in coordinates. I'll make both fallbacks evaluate s[pc - 1].valueGyorsulas(t), so the result is always an acceleration from a segment. For t past the end this continues the closing segment. For t before tt[0] it also uses the closing segment, because on a closed curve that segment is the one that leads into the start. This is an extrapolation of that segment's polynomial, not a true wrap of t into range. Wrapping t modulo the period would be the stricter option, and I may want to look at that later.

Edge cases: with pc == 2 the branches i == 0 and i == pc-2 coincide. That is fine, since each branch reads only valid indices. I still need to check how the other code fills tt, to confirm it always has pc + 1 entries and that tt[pc] is strictly greater than tt[pc-1]. Otherwise the new denominators could be zero. The same goes for the perimeter L, which sums segment lengths and should shift slightly once the seam is corrected.

A test should build a closed curve with uniform times, for example a regular square. It should assert that the tangent at point 0 equals the symmetric interior result, and that m1 of the last segment equals m0 of segment 0. It should also assert that acceleration queries just before tt[0] and just after tt[pc] return a finite acceleration from the closing segment, not a stored point.